Test fixtures across the suite reach into AssetManager's private static m_loaded field by reflection to plant room prefabs, and every suite repeats the same loop copying the shipped data into a fresh folder. That couples tests to a private cache's field name and key format. We want a supported way to supply a prefab by name and to get a fresh copy of the shipped data.

Each fixture here builds a folder with TestGame.NewFolder("data") and then copies every file from TestGame.ShippedData into it by hand. The suites each have their own copy of that loop, and two of them have already drifted: they copy into Engine.resourcesPath after a Reset instead of into the folder they just made. Room prefabs are registered by pulling m_loaded out of AssetManager through BindingFlags and writing a "RoomAsset:" + name key. Two suites cast the field to IDictionary and others cast it to Dictionary<string, object>. Any rename or change of key scheme in AssetManager would silently break these tests. I am folding the copy into TestGame.CopyOfShippedData() and planting prefabs through Resources.prefabs[name]. That key is the bare name with no type prefix, so the game's lookup path needs a look to confirm it consults Resources by that name.

With the copy helper and Resources.prefabs in place, the System.Collections, System.IO and reflection imports go where they are no longer used. Tests should pin down two things. A room planted this way must load by name when the world enters it. The copied data must start out identical to the shipped data.